After the ending sequence plays, every later scene transition fades at the ending's one-second speed instead of the loader's usual fade time. The ending should keep its one-second fade out and fade back in, and all transitions after it should use the normal fade time again.

The ending coroutine stores `fadeTime` in `originalFadeTime`, sets it to 1f, waits 2 seconds, loads the scene and destroys the `PlayerManager` object. It then yields on `StartCoroutine(LoadSceneFinish())` and only afterwards restores `fadeTime`. `LoadSceneFinish` deactivates the loader when it finishes, and deactivating a MonoBehaviour's GameObject stops all of its running coroutines. The line after the yield therefore never runs, and `fadeTime` stays at 1f.

Restoring the value before starting `LoadSceneFinish` would make the ending's fade back in use the usual time, not 1 second. Instead I start `LoadSceneFinish` without waiting on it, yield for two frames, and then restore `fadeTime`. The reset then happens while the loader is still active. This probably relies on `LoadSceneFinish` reading `fadeTime` once, when its fade begins, within a frame of starting. I still need to check that, because if it reads `fadeTime` every frame, the fade back in would speed up partway through.

A test should run the ending and confirm two things: the fade back in takes about 1 second, and the next scene load uses the original fade time.